On machines whose regional settings use a comma as the decimal separator, the hours:minutes totals in the InOut_Traffic reports come out wrong. The code that turns TotalHours into whole hours only splits on a period. These reports should show the same "HH:mm" totals whatever the current culture, because users run them under different regional settings.

Today the overtime summary formats each total by calling ts.TotalHours.ToString() with no format argument, which uses the current culture. It then splits the text on '.' into at most two parts and passes Parse[0] to Convert.ToInt32 as the whole hours, with minutes taken from ts.Minutes. Under a culture that writes 2.5 as "2,5", there is no '.' to split on, so Parse[0] is the whole "2,5". Whether Convert.ToInt32 then throws or returns a wrong hour count needs a look, but either way the total is broken. The existing comment already states that the code assumes '.' is the separator.

I'll build the separator array from CurrentCulture.NumberFormat.NumberDecimalSeparator instead of the literal '.'. That way the split uses the same culture as ToString. Forcing the invariant culture would fix it too, but that means touching every ToString call. Changing only the separator keeps the fix to one line per report. The same pattern appears in many report files, and they all need the same change. A culture whose separator has more than one character would make each character a delimiter, which still leaves the hours in element 0. Whole-hour values have no separator at all, so they stay intact. Tests should run under a comma culture and check that 150 minutes gives "02:30" and 1500 minutes gives "25:00".